When a user creates a new module and it gets saved so that controls can be added to it, that module must then be deletable from the same screen. Nothing currently checks this, so the Delete button could stay disabled after the first save without anyone noticing.

The existing tests in this class build a BuildModule and drive it through helpers: Loaded to initialise it, SetText to type into named text boxes, Sync to push the edits, and Field to read private controls. They already check that renaming updates FriendlyName and keeps a single control. None of them looks at what happens to the Delete button when a module that did not exist before is saved for the first time. That path matters because a brand-new module is probably shown with btnDelete disabled, since there is nothing to delete yet. Once Sync saves it, the button should be enabled. Whether the form really re-evaluates the button at that point still needs a look, so I want a test that fixes the expected outcome.

I will add one test that follows the user's steps. It sets BuildForm.PrivateAssembly to a fresh PrivateAssembly so no state leaks in from other tests, since that value is static. It adds a "DemoFolder" folder so the module has somewhere to be saved. It loads a BuildModule with that FolderName, types "DemoModule" into txtName, asserts that Sync returns true, and then asserts that btnDelete is enabled. Checking Sync's result first means a failed save fails the test there, rather than later as a misleading check on the button.